When the touch panel button edit dialog is closed any way other than Save or Clear, the live preview changes made while editing can stay applied. Examples are the window's close button and Escape. Only the Cancel button reverts them today. Every non-saving close should undo the preview, so the panel never shows edits the user didn't commit.

Right now the only path that calls _editor.RevertLiveWidget() is the Cancel button's click handler, which reverts and then sets DialogResult = false and closes. The editor pushes live updates through onLiveUpdate as the user edits. So if the dialog goes away by the title bar X, Alt+F4, or some other route, nothing reverts, and the preview state stays on the panel. The fix is to hook the dialog's Closed event once, right after the editor is created, and revert whenever DialogResult is not true. I'm assuming Save and Clear both end with DialogResult = true. That needs a check in their handlers, because otherwise Clear's result would be undone.

With the revert centralized, Cancel only sets DialogResult = false and closes. I drop its own revert call so the revert doesn't run twice. I choose Closed over Closing because there is nothing to cancel, and by that point DialogResult is final. A test should close the dialog without a result and confirm the live widget is restored. It should also confirm Save leaves the edit applied and Cancel reverts only once.